When any NPC dies today, it counts as an enemy kill, lowers the enemy count and also reports a VIP death. So a killed zombie can read as the survivor dying and fail a hostage rescue. Hits on enemies also never feed the shot/hit accuracy tally. Only the right outcome should be reported for each death, and hits should count.

On death, NPCKillableListener calls IncrementKills, DecrementEnemiesCount, OnEnemyKilled and OnVIPKilled one after another, no matter which NPC it is. In a hostage rescue the survivor and the zombies share this listener. Killing a zombie therefore also tells ObjectivesManager that the VIP died, and the survivor's death also counts as a zombie kill. I'll branch on isHostile: hostile deaths update the enemy kill count, the enemy count and the enemy-killed objective, and non-hostile deaths report only OnVIPKilled. I'd rather use the flag the listener already has than check what component is attached. In TakingDamage I'll also call ReportEnemyHit right after the base call. It probably pairs with the attack code, which calls CheckIsEnemyHit and then IncrementShots before each shot.

One open question: TakingDamage would report a hit on the survivor too. I should check whether ReportEnemyHit needs to be limited to hostiles. Tests should check that killing the mission zombie in a hostage rescue never shows "Survivor has died". They should also check that hitting the survivor does show it and then leads to "Mission Failed".